The client app never exits. Once the user leaves the start screen and later closes whichever window is visible, the hidden forms keep the message loop running and the process stays alive. Also, when the server is unreachable during answer checking, the user is wrongly told to fill in all the fields. Closing the last window should end the app, and a connection error should say so.

Btn_retour_Click creates a new FormulaireDebut, shows it and hides this form, and the start screen hides itself the same way when it opens Form1. The start screen is the form passed to Application.Run, so closing any later window leaves a hidden form holding the loop. I can't simply close instead of hiding, because closing the Run form ends the loop and takes the new window with it. So each form that hides itself subscribes to the new window's Closed event and closes itself then. The chain unwinds back to the Run form and the loop ends. The start screen needs the same hook, and the doc comment on Btn_retour_Click should say this.

In Btn_Verif_Click the bare catch treats every failure as empty fields. I'll narrow that catch to FormatException and OverflowException, which come from parsing the input. A second catch will handle everything else as a server error. Both branches reset score, so the field comment should say "every path" rather than "both paths". A test should run a Main-like Application.Run, go to Form1 and back, close the visible window, and check that the loop ends by itself.